The settings dialog hard-codes two values that belong to other parts of the program: the token stored when the user picks "system language" and the default update server address. If either changes where it is really defined, the dialog silently drifts and saves a value nothing else recognises, or offers a stale server. I want the dialog to use the single authoritative value for each, and I want small leftovers (a redundant cast, unused locals, needlessly qualified names) cleaned up so the code reads plainly. Behaviour should not change.

Today `languageValues` starts with the literal "system", and the comment above it says index 0, the system entry, yields that token and that the displayed list and this array must stay in the same order. The literal has to match whatever the localisation code checks for when deciding to follow the OS language. The short `SettingsDialog` constructor likewise passes a hard-coded update server address to the full constructor. Both are copies of facts owned elsewhere, so I want to refer to `L.SystemLanguage` and `ApplicationUpdate.DefaultServer`. I still need to check that both exist as static values usable in a static field initialiser and a `this(...)` call, and that `L.SystemLanguage` really equals the token older settings files contain, or existing users' saved choice would stop matching.

Alongside that I want to drop noise. In the `Shown` handler, `Owner ?? (Control)this` does not need the cast, since `Owner` and `this` are both forms and `Screen.FromControl` takes any control. In the update code, the `cancelClient` locals are assigned and never read, so the registration can take the lambda directly. The fully qualified `WebView2RuntimeNotFoundException` and `System.Reflection.Assembly` can be shortened, provided the matching `using` directives are present in those files; that needs a look.

None of this should change behaviour. A test should pin that the dialog, given the system entry selected, reports `L.SystemLanguage` and that the language loader treats that value as "follow the OS". Another should check that the short constructor ends up with the same server that `ApplicationUpdate` uses by default.